The client's login code reads the saved login preference and the saved-accounts list by member names, and those names probably no longer match what the two loaders return. The loaders should expose the phone, password and auto-login values under the names callers use, with stored data unchanged.

Right now LoadLoginPref returns a nullable named tuple of Username, Password and AutoLogin. LoadSavedAccounts returns a list named the same way, though inside it builds an unnamed List<(string, string, bool)>. Tuple element names exist only at compile time. Renaming them to Phone/Password/Auto and to user/pwd/auto leaves the positions and the stored values alone, and the unnamed inner list still converts to the renamed return type. The login flow probably identifies users by phone, so the calling code reads Phone, Auto and the lowercase names. I am changing the signatures rather than every caller because the callers are being written against these names.

Before building, I still need to search for any remaining use of .Username or .AutoLogin on these results, because those would now fail to compile. Callers that deconstruct the tuples by position are unaffected. The saved-accounts summary still describes the values as 用户名/密码/自动登录, which stays accurate by position. A test should pin down that LoadLoginPref still returns null when no account is saved, and that saved accounts come back with the same values in storage order.